The request and response contract classes for the service API all carry a "GALTARIA" prefix. The wanted prefix is "CBAPI", applied consistently to every contract type and to every reference between them. The serialized wire format that existing callers depend on must not change. This covers the create-item request/response and its field-data list.

This file defines the create-item request, which derives from the request base and holds an item type plus a list of field-data entries, and the matching response, which derives from the response base and returns an item id. AddFieldValue lazily creates the list and appends one entry per call. Nothing about that behaviour needs to change. Only the type names change: the two classes, their base classes and the field-data element type all move from the GALTARIA prefix to CBAPI. The same rename is happening across the sibling contract files, including field info, item, item-exists, update, users-read, activity and time-expense. This file has to match whatever those files and the base classes end up called, or it will not compile.

The property names and the DataMember Name values ("item-type", "field-data", "item-id") stay exactly as they are, and so does the DataContract namespace. The comments in the contracts warn that those Name values form what clients see. Renaming only the CLR types therefore leaves the member names alone, but the data contract name, which defaults to the class name when DataContract sets no Name, changes with it. Service operations and callers elsewhere probably still use the old names and need a look. A test should serialize a CBAPIRequestCreateItem and check that the element names and namespace are unchanged.